The payroll calculation code decides how to treat each employee by comparing `emp_operationmode` against bare numbers: 1 for hourly-paid and 0 for salaried. These checks appear in the pay-period selection, in the run filter, in the salary and hourly calculation branches, and in the work-code lookup. A reader cannot tell what the numbers mean without the comments. If the meaning of a mode value ever changes, these spots could drift apart. The checks should refer to the project's shared operation-mode definition by name, and every run type should give exactly the same results as it does today.

Every decision in this algorithm that depends on how an employee is paid compares `itemEmp.emp_operationmode` with a literal. The Hourly case of the period switch requires 1. The Weekly, BeWeekly, SemiMonthly and Monthly cases require 0 and also require a `dicSalarySetting` entry for the employee's `emp_pin`. The run filter further down skips employees whose mode is not 1 on an Hourly run, or not 0 on any other run. The monthly salary region is entered for mode 0, the hourly-paid region for mode 1, and only mode 1 employees get a work-code list. The only thing tying these numbers to their meaning is comments, some in Chinese and some in English.

Nothing is functionally broken here. The risk is readability and consistency. The project already has `BelviFen.Global.Core.OperationMode` with `Salary` and `Hours` members. This file ignores it, so the enum and these literals could silently disagree. I want every one of these comparisons to go through the enum.

I'll keep `emp_operationmode` as an int and cast the enum member to int at each comparison: `(int)BelviFen.Global.Core.OperationMode.Hours` and `(int)...Salary`. Changing the field's type would be cleaner in theory. But the field probably maps to stored employee data and is read in many other places, so that change would spread well beyond this algorithm. Parsing the int into the enum once per employee is another option. It adds a conversion step, and a decision about undefined values, that the current logic doesn't need. I'll write the fully qualified name instead of adding a using directive. That avoids any chance of colliding with a similarly named type in the UI namespaces, and it makes each check say exactly where the meaning comes from.

The key precondition is that the numeric values of the enum members match the literals, with `Salary` equal to 0 and `Hours` equal to 1. I still need to check the enum declaration to confirm this. If they differ, this refactor would invert who gets paid in which run. Mode values other than 0 and 1 behave as before: they fail every check, get skipped by the filter, and enter neither calculation branch. The compound conditions with `dicSalarySetting.ContainsKey` and the period bounds (`period <= 24`, `period <= 12`) stay untouched.

The explanatory comments that say "mode 1" and "mode 0" are now somewhat redundant, but they are still accurate, so I'll leave them. The work-code comment calls these employees piece-rate while the code treats them as hourly. That wording is unclear, and I won't change behavior over it. No other file should need to change, but I'd like to grep for other bare comparisons on `emp_operationmode` elsewhere as a follow-up.

A test should pin down the behavior that must not move. A mode-0 employee with a salary setting is picked up by the Weekly, BeWeekly, SemiMonthly and Monthly runs and goes through the salary branch. A mode-1 employee is processed only on an Hourly run and is the only kind that gets a work-code list. Each kind is skipped on the other kind's runs. A small assertion that `(int)OperationMode.Salary == 0` and `(int)OperationMode.Hours == 1` would guard the assumption this whole change rests on.